This file in the EllaZo namespace carries a long list of using directives for PS_ namespaces it apparently never uses. The clutter hides its real dependencies and adds needless coupling. Trim the imports down to what the code actually needs, with no change in behaviour.

The file pulls in about two dozen PS_ namespaces: PS_FuncionesGenerales, PS_Facturacion, PS_Caja, PS_Permisos, PS_Impuestos and many more. Alongside them it imports PS_Conexiones, LansaNixDLL, PS_DevuelvePrecio and PS_Mensajes, plus the System and Microsoft.VisualBasic namespaces. Most of the PS_ ones are probably leftovers copied from other forms. They make it hard to see what the class relies on, and they keep references alive that could otherwise go. A similar stale PS_Permisos import exists in a file in the Pacific namespace, so I'll clean that one in the same pass.

I'm keeping PS_Conexiones, LansaNixDLL, PS_DevuelvePrecio, PS_Mensajes, Microsoft.VisualBasic and the System namespaces. I'm dropping the rest. I'd rather trim imports only than remove project references, because another file may still need those. The risky cases are extension methods or type names that resolve through a removed namespace without a visible prefix. The build is the test: it must compile with no new errors, and runtime behaviour must stay unchanged.